The test for mid-roll ads only checks that the ad URL carries the right positions, then runs the dispatcher for a fixed time. Nothing checks which chapter the ad at 6 s is reported in. It should be placed in the chapter that starts at that point, "Chapter 1", not in the preroll.

Right now the test asserts that the ad URL contains tpos=6 and tpos=11. It then runs the dispatcher for a flat 1.5 seconds before leaving and checking saved progress. That fixed wait proves nothing about what happens when playback reaches the ad. It also makes the test depend on timing without observing any result. The gap I care about is analytics attribution: an ad at 6 s is past the preroll window, so its start event should carry the ID of the chapter that began at 6 s.

I'll replace the blind wait with a subscription to AnalyticsAdStartedMessage through Messenger.Default and capture ChapterId. Then I use Dispatcher.Current.RunUntil with a 10-second limit and assert that it actually fired, so a missing event fails the test instead of hanging or silently passing. I'll unregister right away so later tests don't see a stale handler. Finally I assert the ID equals "Chapter 1". The progress check after Leave() keeps working because RunUntil still advances playback past 5 s. If the production code currently tags this ad as preroll, that code will probably need a look as well.